Printing a grid after previewing it does not deliver the grid's rows to the printer: the print that follows a preview goes wrong. Print and preview should each behave as a fresh print of the grid, while a page setting such as landscape still carries over between prints.

Today GridActions.Document keeps one PrintDocument per grid in a ConditionalWeakTable and hands back that same object every time. A preview sets a PreviewPrintController on it, and whatever state that leaves behind, probably the controller itself, travels into the next real print. I will give each call its own PrintDocument with fresh BeginPrint and PrintPage handlers, and keep only the PageSettings per grid, so landscape and margins still persist. I won't reset the controller on the shared document: that misses any other state a run leaves behind.

The framework test checks Assert.Same on the document, and that no longer holds, so it has to go. The test should build a new document for each step, set Landscape on one, and check that a later document from the same grid previews to more pages than portrait did. Checking that a print after a preview really reaches the printer belongs in the personnel list test.